Three problems on this form. When the direct-deposit panel shows, the JALVOTIX Back button that gets moved below the panel is a freshly built one, not the button on the form, so the visible button stays where it was. A caught exception does not mark the operation as failed. The help dialog builds an unused FAQ help window and never releases the one it shows.

When pnlDirectDeposit becomes visible, the code calls BraneNo.buildJALVOTIXBackButton() and repositions whatever that returns. That is a new UltraButton, probably not the one already placed on the form, so the real Back button never moves under the panel. I'll look the existing control up in Controls by the name "cmdJALVOTIXBack" and cast it. I still need to confirm that a control with exactly that name is added directly to this form's Controls collection, not nested inside a panel. Otherwise the lookup returns null and the Location assignment throws.

The catch block logs through JALVOTIXStoreException but leaves blnErrFlag untouched. Callers that check the flag then treat a failed operation as a success, so I'll set it to true there.

In the help handler, the first frmHelpShow built with getAllFAQInfo() is overwritten straight away and never shown, which wastes a fetch and a form. I'll drop it and dispose openHelp after ShowDialog returns, because a form shown modally is not disposed when it closes.

Tests should check three things: the on-form Back button sits 8 pixels below the panel, a thrown exception leaves blnErrFlag true, and the help dialog still opens with dtHelp.